The progress message box keeps its own hard-coded one-second wait for the case where no slider is set. That is a second timing source beside the slider animation, and the two can drift apart. The box should have one progress path, with the bar animation alone setting how long it runs.

Right now Progress branches on _progress. If the slider is set, it waits on UIUtils.Animate_SliderUpdate from 0 to 1. If not, it falls back to WaitForSeconds(ProgressTime), a private constant of 1. Then it grabs _cbProgress, closes the box and runs the callback. The fallback means the box's length depends on whether a slider happens to be wired, and the class comment promises ProgressTime even though the animated path never uses it. I'll drop the branch and the constant and always yield on the slider animation. The comment should then say the bar fills without naming a duration. WaitForSeconds was the only UnityEngine type I know of in this class, so the UnityEngine using can probably go, but I need to confirm the class still compiles without it.

The edge case is a missing _progress. With the guard gone, a null slider goes straight into Animate_SliderUpdate. I still need to check whether that helper copes with null, and whether every prefab using this popup assigns the slider. If not, I should handle it some other way rather than leave a null reference in place. A test should open the popup, start the progress, and check three things: the slider runs from 0 to 1, the box closes only after the animation ends, and the progress callback fires exactly once after Close.